Several places in this code borrow named constants whose names have nothing to do with the job they are doing there. The GPS/APRS TX delay range check uses SoundcardTxQueueMaxFrames. The diagnostics TCP socket timeouts use BbsAx25DisconnectRetryMilliseconds. A label's gray color uses a queue size, and the map marker crosshair arm length uses SoundcardDcdOnLevelDefault. Anyone reading the code is misled, and a retune of the soundcard or AX.25 settings would quietly change colors, drawing and unrelated timeouts. Each use should carry its own literal value, so behavior stays as it is today and stays decoupled from those settings.

Right now NormalizeGpsAprsTxDelayMilliseconds treats a raw value as a count of 10 ms units when the source name lacks "ms" and the value falls in 1..SoundcardTxQueueMaxFrames. The doc comment repeats that bound by name. The TCP client sets ReceiveTimeout and SendTimeout to BbsAx25DisconnectRetryMilliseconds. The value label's ForeColor passes SoundcardTxQueueMaxFrames three times to Color.FromArgb. The marker crosshair lines extend SoundcardDcdOnLevelDefault pixels each way. None of these depend on the meaning of the constant. The numbers just happen to match.

The concrete values come from the sibling edits elsewhere. BbsAx25DisconnectRetryMilliseconds is used where other code used 5000 ms. SoundcardDcdOnLevelDefault maps to 18, because the same substitution in a pen-width calculation becomes 18. For SoundcardTxQueueMaxFrames I take 50, which fits both a dark-gray RGB triple and the "30 becomes 300 ms" example in the comment. I replace each use with its literal and rewrite the doc comment to say 1..50, so it no longer points at a queue constant. I could introduce new purpose-named constants instead. But these are single-use values local to each spot, and a literal keeps the intent clear without adding more shared names that could be coupled again later.

The edge cases are the bounds themselves. Values 1 and 50 must still be multiplied by 10. Zero, negatives and 51 and above must pass through unchanged, and a source name containing "ms" must skip the scaling entirely. The socket timeout must stay 5000 ms, the label color 50,50,50, and the crosshair arms 18 pixels. If I picked the wrong value for any constant, behavior would shift, so I need to confirm against the constant definitions that they really are 50, 5000 and 18 before finishing.

Other files get the same cleanup in their own places: form sizes, padding, the test-tone fallback frequency and sample math, and the timer interval. In a few spots the reverse happens, and a hardcoded 5000 or 60000 becomes the properly named constant where the meaning does match. A test should pin down the TX delay normalization at 0, 1, 50 and 51, with and without "ms" in the source name.